Opening the common bag view a second time, before the first load has finished, misbehaves. It refreshes a view that does not exist yet, and a finish callback left over from an earlier open can fire again. Reopening during loading should show the last requested category and run only the current callback.

Right now the open path uses isExist to choose between two cases. If it is set, the code switches curType, clears datas and dataSortBefore, and calls RefreshUI. If it is not set, it sets isExist and starts LoadUI with OnLoadBagCommon. The trouble is that isExist becomes true the moment loading starts, not when the prefab arrives. A second call during loading therefore runs RefreshUI while bagCommon is probably still null. Also, OnLoadFinish is never cleared before a new load, so a callback left from an earlier open would fire again when this load completes.

The fix is to call RefreshUI only when bagCommon is non-null. While loading, updating curType is enough, because OnLoadBagCommon probably reads it when the load finishes. I'd rather do this than add a separate "loading" flag, since bagCommon already carries that state. On a fresh load I reset OnLoadFinish to null first. The caller probably assigns its callback after this point, and I still need to confirm that.

A test should open the view, switch type before the load completes, and check two things: no exception is thrown, and the loaded view shows the second type. It should also check that a stale callback does not run on a later reopen.